Applying an animation state to a widget right after starting its animation fails: the interpolated state it uses internally is never set up, so nothing happens or it errors. Applying it immediately should move the widget part of the way toward the target.

In GLTUIAnimation, the field _cacheLerpAnimationState is declared with no initializer. It is probably filled in later during setup. If ApplyAnimationState runs just after Animate, before that setup, the lerp writes into a null reference. So the first frame of a freshly created animation cannot be applied. The simplest fix is to initialize the field where it is declared, with a new AnimationState. I prefer that to adding null checks in the apply path or requiring callers to wait a frame. The field is a reusable scratch buffer, so one eager allocation per animation is fine. Any later setup that writes into it should still work, though I should check that it assigns fields rather than replacing the reference in a way that matters.

The test should create a bare RectTransform object, call Animate on it, and apply a lerp at 0.5 from a default state to a target at position (10, 20, 0). It should then assert that anchoredPosition is (5, 10). That pins both "no failure" and "correct halfway interpolation".